The registry entry helpers in this device-operations class carry a doubled word in their names: the two private checks used by GetStringEntry and GetDwordEntry read as "VerifyEntryEntryName" and "VerifyEntryEntryValue". That stutter makes the code harder to read and search, and it shows up in a comment as well. The checks should have plain names that say what they verify, the entry name and the entry value. Nothing about what the methods do or which errors they raise should change.

Right now GetStringEntry and GetDwordEntry both call this.VerifyEntryEntryName(entryName) first. That method opens the subkey, probably to reject a missing key or entry. After reading the value, both call the static VerifyEntryEntryValue(entryName, value), which handles a null value. Then VerifyEntryType runs. Next to VerifyEntryType the existing naming is clean, so the doubled "Entry" looks like a slip, not a deliberate distinction.

I'll rename the two private methods to VerifyEntryName and VerifyEntryValue and update every call site and the comment in GetStringEntry. I'm keeping signatures, static-ness and bodies exactly as they are. I'm not folding the checks together or touching the wording about ordering, because this is only a naming cleanup. I also notice that GetStringEntry uses subKey.GetValue while GetDwordEntry uses subKey?.GetValue. I'm leaving that difference alone rather than mixing a behaviour change into a rename.

Both methods are private, so nothing outside the class should bind to the old names. Still, I should search the project for any other references, such as other methods in this class, reflection or tests, and update them. Existing tests for GetStringEntry and GetDwordEntry should pass unchanged. They are what should confirm that a missing value and a wrong type still raise the same exceptions as before.